The accessor code in this class is noisier than it needs to be. Every lazy getter (getRender, getLine, getArea, getMarker, getLabels, getChart) and every read-only property (QueryObj, Render, Line, Area, Marker, Labels, Chart) copies its value into a temporary `result` variable and then returns that variable. This adds lines and reads as clutter when scanning the file. I want these accessors to return their values directly, with identical observable behaviour, so the class is easier to read and review. The same cleanup is being done in the related parameter classes.

Today each lazy getter checks whether its backing field is null. If it is, the getter creates the matching DRAROVEL_Params* object and sets its Parent to this. Then it assigns the field to a local called `result` and returns that local. The public properties do the same in one line: each getter declares a typed `result`, fills it from the getter method or, for QueryObj, from the sqlQuery field, and returns it. The temporaries add nothing. They are never reused, never compared, never passed on. They only make each accessor longer and make the file harder to skim.

The need is only readability and consistency. The paired parameter class is getting the same treatment, with getColorDefault, the start and end colour getters, and properties such as Expression, ExpressionObj, ChartObj, Chart and MinVal all losing their `result` locals. This class should match, so the codebase reads the same way throughout. There is no bug behind this. The point is to shrink the boilerplate so that the real logic, the lazy creation and the Parent assignment, stands out.

I am keeping the change to the narrowest form: returning the field or the call result directly in place of the temporary. The code does suggest a larger refactor. The six lazy getters share one shape, so a generic helper or expression-bodied members with `??=` are both possible. I am not doing that here. A generic helper would need a common base type or constraint for the Parent setter, and I have not checked that the params classes share one. Changing the member syntax might also depend on the language version the project targets, which I would have to confirm. I am also leaving every [MethodImpl(MethodImplOptions.NoInlining)] attribute exactly where it is. Something may depend on these methods not being inlined, and removing the attributes would be a behaviour change, not a cleanup.

On edge cases: the null check and the initialisation order stay the same. A new params object is still created only when the field is null, and Parent is still set before the object is returned. QueryObj still returns sqlQuery as it is, null included, with no lazy creation. Returning a reference-typed field directly is the same as copying it to a local first, so callers see no difference in identity or timing. Nothing here touches threading, so the existing race in the lazy initialisation (two threads could each create an object) is not made better or worse.

Other files change with this one. The paired parameter class needs the same transformation on its getters and property accessors. In the colour getters, the value from LorlaRel.NDK.Units.GisDefs.ConvertColor is returned directly. Further files probably follow the same pattern, and I should scan for any remaining `result` temporaries in sibling classes so the style stays even. No public signatures, attributes, or [Browsable(false)] markings change, so designers and callers need no updates.

For tests, the key point is that behaviour is the same. A test should check two things for each of Render, Line, Area, Marker, Labels and Chart. First, the first access returns a non-null object whose Parent is the owning instance. Second, repeated accesses return the same reference, not a new object each time. QueryObj should return whatever sqlQuery holds. These checks guard against any accidental reordering or dropped initialisation during the cleanup.